Tidy up a few readability problems in this class. A region label is misspelled as "Feenh Report" when it groups the free-report methods. One comment points only to a bug number without explaining what the method does. One method keeps a pointless temporary variable. Behaviour should stay the same.

The region wrapping GetDataTableListForFreeReport and its neighbours is labelled "Feenh Report". That is a typo, and it makes the free-report section harder to find when folding or searching regions. I am renaming it to "Free Report". SaveWorkspacePinBoardPersonalData has a comment that only cites a bug number and "single click for workspace favorite". Someone reading it learns nothing about what the method persists. I am rewording the comment to say that a single click on a workspace favorite saves the workspace's pinned-board setting, and I am dropping the bug reference.

GetPluginAllList stores manager.GetPluginList() in a local variable only to return it on the next line. I will return the call result directly. The PluginManager creation stays as it is. None of this changes any signature or runtime behaviour, so no test needs to target it. It only needs to build cleanly, and the existing tests should still pass.